The gib setup code in GibBehaivour wraps generic GetComponent results in explicit casts to StaticMovieClipBehaviour and MovieClipBehaviour, which the generic call already returns. This is noise that hides what the code does. It should read cleanly with no change in behaviour, matching the cleanup going on across the other behaviours.

In Start, GibBehaivour looks up the movie clip behaviour on the gfx child. It tries StaticMovieClipBehaviour first, then MovieClipBehaviour, then SpriteSheetMovieClipBehaviour. The first two lookups wrap GetComponent<T>() in a C-style cast to T. The generic overload already returns T, so each cast is a no-op that only adds clutter. The MovieClipBehaviour branch also casts a second time inside the inner lookup. I will drop these casts and keep everything else in place: the order of the checks, the Unity truthiness tests on smc and mc, and the assignments to gib_mc.

I notice the mc branch calls GetComponent again instead of using mc. Reusing mc would be tidier, but I will keep this purely a cast removal so the result is plainly the same. Behaviour does not change, so no new test is needed. A gib prefab should still pick up its movie clip from whichever of the three components it has.